The PowerPoint assigned unit AU2x8119 still tests phase results against the old ready-state names, NoError for success and NothingReady for the failed-close case. The other PowerPoint units are moving to a single pair of names, Ok and Ko. Until this unit follows, it stays out of step with the rest and probably no longer builds against the shared ReadyState enum. Every phase should keep behaving as it does today: PreInit, Init, InitComplete, PreTest, Test and TestComplete each stop at the first failing step, and TestComplete keeps its recovery path when closing fails.

Each phase method in AU2x8119 calls a series of My.Component helpers, such as isApplicationInstalled, IsDialogBoxClosed, GetPresentation, TagOk, SlidesOk and the various FinalTasks. After most of these calls it compares the returned ReadyState against EnuReadyState.NoError. On any other value it traces the end of the function with FinTrace, except after SlidesOk, and returns that state at once, so later steps and the base implementation never run. The Test phase also builds ReadyState values itself. When the preview window is missing, or when the range type or output type is wrong, it sets a score of 0 and a message and still returns NoError. The normal path returns NoError as well, after the "Ok" trace.

The cause is the naming of the shared enum. The sibling units each used their own success name: AU2x8306 compares against Ready, AU2x8513 against ITEM_READY, and AU2x8107 against OK. All of them are being moved to EnuReadyState.Ok. This unit uses yet another pair, NoError and NothingReady. To stay consistent, and probably to keep compiling against the consolidated enum, every success comparison and every constructed success state here should use Ok. The one place that tests for the failed-close state, in TestComplete after TestComplete.CommonTasks, should test for Ko.

I am doing a straight rename, not a helper such as an IsOk check or a shared guard around the trace-and-return pattern. The sibling units keep the explicit comparison after each call, and matching them keeps the files easy to diff against each other. A refactor would also change how each phase reads while the goal is only the names. Visual Basic compares identifiers without regard to case, so the OK to Ok edit in AU2x8107 is probably cosmetic there. NoError and NothingReady are different words, though, so this file genuinely needs the edit.

The mapping of NothingReady to Ko needs care. In TestComplete, a non-success result leads into a special case only when it equals that state. In that case the unit calls CloseAllFilesInJalralorFolders on the unit paths and the template folder to work around PowerPoint leaving a file open. If Ko does not mean what NothingReady meant, this recovery either stops firing or fires on the wrong failures. I still need to look at the ReadyState definition to confirm that Ko is the value CommonTasks returns in that situation. The checks written as "not equal to Ok" keep catching every failure value, however many the enum has. The Test branches that return Ok with a score of 0 are unaffected in meaning: Ok there says the phase ran, not that the learner's answer was right.

Nothing outside these comparisons and constructors has to change in this file. The code comments still mention NoError and, in French, nothingready. They now describe the old names and are worth a look, but they do not affect behaviour. Other units in the component that still use old names will need the same treatment.

A test should pin down that each phase returns the helper's state unchanged and skips the rest when a helper reports anything other than Ok. It should also show that the phase continues when every helper reports Ok. For Test, it should check that each scoring branch (no preview window, wrong range type, wrong output type) returns Ok with a score of 0 and the matching Html_Response message. For TestComplete, it should show that a Ko from CommonTasks triggers the folder close, and that a failure from that close is returned as is.